Nothing checks that the Windows principal provider is really built from the application's auth configuration. That covers the calling program's own provider class, which is resolved once and then reused, and the principal it returns. A missing configuration entry should also give a clear security error. I want this behaviour pinned down so a change to configuration loading cannot quietly break how the running principal is found.

The existing tests for SecurityConfigurationUtil stop at reading raw XML nodes through GetConfiguration. They check the class attribute on "principalProvider" and a null for an unknown "provider". Nothing starts the test application and checks that WindowsPrincipalProvider.Provider is actually created from that section. I plan to add a small nested class implementing IWindowsPrincipalProvider, with a settable WindowsPrincipal. The test application's auth section probably has to name this class, and that part still needs a look.

I use a test type rather than the platform's default implementation. This way an IsType assertion proves the type came from configuration and not from a fallback. The test calls TestApplication.Start and assigns a GenericPrincipal to WindowsPrincipalProvider.Current. It then asserts four things: Provider has my type; two reads return the same instance, so it is cached and not rebuilt on each access; the provider's WindowsPrincipal is that same principal; and GetRunningPrincipal returns it as well. How Current reaches the provider is probably through the cached instance, and that is worth checking. Last, GetObjectFromConfiguration on a key with no entry, "provider", should throw SecurityException, and its message should contain the key name. The DB cultural settings tests need the matching check for GetObjectFromConfiguration: a configured formatter comes back as an object, and a key that is not an object gives null.